The key test in the functional test tool keeps its serial output in two fields called `sb` and `tmps`. Those names say nothing about what the fields hold, so the keypress detection logic is hard to follow and easy to misuse. I want these fields to have descriptive names, one for the accumulated key-test serial log and one for the lines split from each read. Behaviour must not change. The RDA key test, which reads the log through reflection by field name, has to keep passing under the new name.

Right now `Sp_DataReceived` reads whatever is waiting on the serial port and splits it on '\n' into `tmps`. It then appends every piece that does not contain "SQ" to `sb` and logs it through NLog. The key-test loop creates a fresh `sb` before it opens the port. It then polls `sb.ToString()` for "0", or for "KEY:1" or "KEY:0" on RDA, to decide whether a key was pressed. The pass/fail checks later on do the same "0" search. The logic works, but `sb` and `tmps` are generic names on a form with many other fields, and a reader has to trace the handler to learn that `sb` is the serial log of the key test.

I'm only renaming them: `sb` becomes `keySerialLog` and `tmps` becomes `keySerialLines`. I could make `tmps` a local inside the handler, since it is only used there in this file. But another file might touch it, and the goal here is a pure rename with no change in behaviour, so I keep it as a field and only give it a clear name. Any change to the detection logic, such as the very loose IndexOf("0") match, is out of scope.

Every use has to move together: the declarations, the handler, the reset before the port opens, the RDA and non-RDA break conditions, and both fail checks that look for "0". I still need to check whether anything else in the project refers to these fields by name through reflection. The test for the RDA key test does. It calls `Get<StringBuilder>(form, "sb")`, which is a string lookup the compiler cannot catch, so it would fail at runtime unless I update it to "keySerialLog".

For tests, the RDA key-test case should still run `Job(form, "KeyTest")` with a simulated keypress. It should assert success and that the `keySerialLog` field contains "KEY:1". That pins down both the rename and the fact that the serial data still lands in the renamed builder. If the test passes, the reflection name and the handler's append are still in sync.